The visual engineering report emitter no longer matches the CPM timing engine it calls. `tryAnalyzeProductionCpm` is an F# function. Its override argument is an F# map, and its outcome is a result value, not a nullable record. The emitter still passes a mutable dictionary and pattern-matches the outcome as if null meant no analysis. The emitter should call the engine with an empty override map. It should take the critical work set and the clamped w_crit values only when the analysis succeeds. Otherwise every work stays non-critical, as the existing comments promise.

At the moment the emitter calls `CpmAndScanQuantizedTimingEngine.tryAnalyzeProductionCpm` with a fresh ordinal `Dictionary<string, double>` as the empty override set. It then treats `cpmA` with `is { } cp`, which works only if a failed analysis comes back as null. The engine's signature takes an F# map for the overrides and returns an F# result. Because of that, the dictionary argument does not fit, and the property pattern would match any non-null result, including an error case. That would reach `Cpm2` on a failure.

I build the empty overrides with `MapModule.Empty<string, double>()`, which needs a using for `Microsoft.FSharp.Collections`. I also gate both derived structures on `cpmA.IsOk` and read through `ResultValue`. I keep the existing fallbacks: an empty ordinal `HashSet` for the critical set and an empty ordinal dictionary for `wMap`. That way the "no analysis means nothing critical" behaviour stays the same. The `Math.Max(0.0, row.W)` clamp also stays, so negative w_crit values never draw a bar. I considered wrapping the result in an option-style helper, but checking `IsOk` twice is simpler, and it matches how other callers of F# results in this codebase read them, for example `loaded.IsError`/`ResultValue` elsewhere.

A test should run the emitter on an IR where the CPM analysis fails and confirm it emits no critical bars without throwing. A second test should use a valid IR and confirm the critical IDs and the clamped w_crit values come through. Other callers of `tryAnalyzeProductionCpm` probably need the same adjustment, and I still need to check them.